On the login dialog, the caption of the button that deletes a user does not fit in its 90-pixel width, probably once the interface is switched to another language. The text gets cut off, so users cannot read what the button does. The button should be wide enough to show its full caption in every supported language. The rest of the dialog should stay aligned with it and keep the same margins.

Right now btnDelete sits at x=294 and is 90 wide, so its right edge is at 384. The form's ClientSize is 396 wide, which leaves a 12-pixel margin. lblMessage and grpNewUser both start at x=12 and are 372 wide, so they also end at 384 and line up with the button. With the app gaining language switching, a longer translated caption no longer fits in 90 pixels. I could turn on AutoSize for the button, but the layout uses fixed positions, and an auto-sized button could run past the form edge or fall out of line with the other controls. So I'll keep the fixed layout and widen it by a set amount. The button goes to 120. The message label and the new-user group each grow by the same 30 to 402. The client width grows to 426, so every right edge lands at 414 and the 12-pixel margin stays.

The button's x position doesn't change, so controls to its left are not affected. I still need to check whether the controls inside grpNewUser are anchored to stretch, or whether they keep their old widths inside the wider box. A check should open the dialog in each language and confirm the delete caption is fully visible and the right edges still line up.